Creating client engine parameters from an existing instance validates the source but copies nothing. The new object keeps its defaults and silently ignores the caller's settings. The copy should carry over every setting, so that cloned configurations behave like the original.

The copy constructor takes a `clientEngineParameters` argument and runs its contract checks. The one check visible here requires `TrustedPeersCertificateStore` to be non-null. The constructor then ends without assigning anything, so the new instance holds whatever defaults the class has. The comment explains that only strings and store paths are checked, because the boolean, enum and integer members have no null state. It says nothing about copying, and that is the missing step. I'll assign each property from the source right after the checks. That covers `AllowCertificatePrompt`, the application certificate store and subject, `ApplicationName`, `ApplicationUriString`, `ConfigurationSource`, `ProductUriString`, `ReconnectionPeriod`, `RetrialDelay` and `TrustedPeersCertificateStore`.

`SoftwareCertificates` is a mutable collection. I'll wrap it in a new `X509Certificate2Collection` so the two objects don't share one list. The certificate store objects are assigned by reference. I still need to check whether those store types are mutable and whether sharing them is acceptable. A test should change every property on a source, copy it, and assert each value matches. It should also assert that adding a certificate to the copy's collection leaves the original's unchanged.